In the Android card animations, an item that allows fading alone does not fade. Instead it replays whatever animator was built for the previous item or call. An item that allows no animation at all has the same problem. Fading-only items should fade, and items with nothing allowed should get no animation queued.

Inside the loop, objectAnimator is a field that is reassigned only when one of the AllowTranslation, AllowScaling and AllowFading combinations matches. The chain covers all three together, the pairs, translation alone and scaling alone. It has no branch for fading alone and no branch for nothing allowed. In those cases the field still holds the previous animator. The code then sets its duration and interpolator again and adds it to objectAnimators, so a stale animation runs, possibly on a different card. The existing comment even describes this behaviour.

I'll add a fading-only branch that builds the animator from GetAlphaHolder(item.CardView), matching how the other branches build theirs. After that I'll add a final else that continues the loop, so nothing is queued when no flags are set. I'm choosing continue over assigning null because SetDuration is called directly on the field and would throw on null. The comment will be updated to say that disallowed items queue nothing. Tests should check three things: a fading-only item gets exactly one alpha animator targeting its own card view, an item with no flags adds nothing to objectAnimators, and a mixed sequence never re-queues the same animator instance twice.